The grid cell builders for shields, wings, shoulders, weapons and the all-equipment view each compute the displayed stat into a local with an unclear name: `num` in some places, a misleading `Parts` in others. A reader can't tell at a glance that it holds the stat value shown in the cell. The name should say what the value is, the same way in every grid. Display behaviour must stay exactly as it is.

In the shield grid the cell shows either defense or attack. If `Item_Def` is strictly greater than `Item_Atk`, it shows defense plus `fDef_GY`. Otherwise, ties included, it shows attack plus `fAtk_GY`. That float goes into a local called `num`, gets formatted with F1, and is written to `m_StateVale.text`. The wing, shoulder and weapon grids use the same `num`. The all-equipment grid calls the same kind of value `Parts`, which also reads like the `m_Parts` field assigned a few lines later. Nothing is broken. The names just hide intent and are inconsistent.

I'll rename the local to `fStateValue` everywhere. The `f` prefix matches the `fDef_GY` and `fAtk_GY` fields, and "StateValue" ties the local to `m_StateVale`, the field it fills. I'm not pulling this into a shared helper, because each grid adds a different label and other fields around it, and this should stay a pure rename. Each local is scoped to its own branch, so the same name in the if and else blocks doesn't clash. There's no logic to test; I only need to check that everything still compiles and that the cell text is unchanged, for example 20 + 2.5 still showing "22.5".